Terminals that poll the service with keepalives never receive anything from it. Files placed in a terminal's folder, commands queued in its command.cmd, and the personnel, alarm and reason-code exports waiting to be converted all just sit there. The keepalive reply carries only date, time, IP and extra text. Each keepalive should instead deliver the next pending file or command and confirm what the terminal acknowledged. Files must go before commands, one item at a time. A file whose hash doesn't match must be sent again. A terminal with no FOLDER configured must be sent nothing.

Right now the keepalive branch of the reply builder only checks `X1HTTPReply.keepalivereply` and then appends the date, time, keepalive IP and `keepaliveextra` text before returning True. It never reads what the terminal sends back on the query string. It never looks at the terminal's output folder, and it never touches `Array_TERM(xz)`. So the per-terminal fields `FileSent`, `Nome_File`, `Waiting` and `array_Ana` have nothing on this path that fills or clears them, and queued work never reaches the device.

The keepalive is the only regular contact with the terminal, so it has to drive the delivery cycle. I'll add a routine, `Consegne`, and call it at the start of the keepalive case, after the `keepalivereply` check. That means delivery only happens when keepalive replies are enabled. The routine has three jobs. First it processes acknowledgements. If a file is out, the terminal's `tag_fileok` matches `Nome_File` (case-insensitively) and its `tag_hash` equals `MD5CalcFile` over the file's content, then I delete the file and clear `FileSent` and `Waiting`. A mismatching hash leaves it waiting, so the same file goes out again. If a command is out (`Waiting` with no `FileSent`) and `tag_commandok` is present, I drop the first entry of `array_Ana`. Second, it prepares work. After calling `Copy_File_To_All`, it converts the personnel input through `Converti_Ana` into command.cmd, or into user/card files when `FILE_USERS` and `FILE_CARDS` are both set. It converts the alarm and reason-code inputs and deletes them afterwards. Third, when nothing is waiting, it picks the next item.

I considered just appending whatever is in the folder to each reply. I rejected it because the terminal confirms items one at a time by name or by tag. Keeping exactly one file or one command outstanding lets me match each acknowledgement unambiguously and resend cleanly. Files take priority over commands, and I pick them in name order so delivery is predictable. command.cmd and lock.lck are excluded, since those are control files and not payloads. I load command.cmd into `array_Ana` only when the array is empty, filtering out blank lines, and then delete the file. Unconfirmed commands are expected to be written back to command.cmd on stop; that `OnStop` behaviour still needs a look to be sure it matches.

Edge cases matter here. If `FOLDER` is empty, `OUTPUT_PATH` alone points at the program's own directory, so I return before sending anything from it. The same goes for a folder that doesn't exist. Acknowledgements are still processed first even in those cases. `MD5CalcFile` is given the text from `File.ReadAllText`, and the reply side must compute the hash exactly the same way, or confirmation never succeeds. The personnel input isn't deleted here, unlike alarms and reason codes, so whether `Converti_Ana` removes it needs checking. Otherwise it may be reconverted on every keepalive.

After `Consegne`, the reply adds `tag_fileok` with the name and `tag_hash` when a file is outstanding, or `tag_commandok` with `array_Ana(0)` when a command is. The file's bytes themselves are expected to be appended by `ProcessRequest`. That caller needs checking so the body really follows the header for the file in `FileSent`.

A test should pin down several things. A file in the folder produces `fileok` and the matching hash. Acknowledging with the right hash deletes it and moves on to the next file, or to the first command. A wrong hash resends the same file. A command acknowledgement advances `array_Ana`. command.cmd and lock.lck are never sent as files. Without `FOLDER`, the reply contains no delivery tags.